The masked date columns in the data grid misbehave under Mono. When a cell is edited, the grid shows a plain text box instead of the masked editor, so the mask is not applied. Typed dates are also turned into values by the grid before its validation handlers can judge the raw text, so they cannot reject or report invalid dates consistently. A cleared cell should be stored as null. Editing should behave the same on Mono as on .NET.

Right now InitializeEditingControl in the masked cell always calls the base first, then looks up the grid's EditingControl as a MaskedEditingControl, sets the mask and then the text. On Mono the base text box cell puts its own editor into the grid in place of ours, so the TryCast gets Nothing and none of the mask settings are applied. Mono's grid also does the base setup itself, so I can skip the base call there by checking Type.GetType("Mono.Runtime"). I don't want a wider rework of EditType or of the column, because on .NET the base call is what hooks the control up.

Parsing is the second problem. Mono's grid runs the bound column's converter on the edited text before CellValidating sees it, and it raises no CellParsing event. I'll override ParseFormattedValue to pass the text through as a String and to return cellStyle.DataSourceNullValue for blank or whitespace input. The handlers then do the date check themselves. This relies on the editing control returning an empty string when nothing is typed, because under Mono Text keeps the literals. So GetEditingControlFormattedValue in MaskedEditingControl has to check AssignedEditPositionCount as well. Tests should cover these cases: invalid dates such as "20250230" and "2025" are rejected with an ErrorText and leave the old value in place, a valid date is stored as a Date, and empty text is stored as DBNull.